When dragging items over a DragDropItemsControl, the drop marker should always match the row under the cursor. An old marker must never linger, and the right placement must show, including for inside-only drops. Today that refresh step is missing, so dragging gives no reliable visual cue about where the items will land.

The drag-over path already ends by calling UpdateDropIndicator(insideOnly), and GetAdornerPosition already turns a drop index, a target item index and the inside-only flag into an AdornerPosition. What is missing is a helper in this class that ties these together. The class is partial, so I should check that no other part still defines one before I add it. The helper first calls ResetDropIndicator, so the previous marker always goes away. It then looks up _dropTargetItem in SourceCollection and asks _dropTargetVisual to show the computed position. I keep the logic in GetAdornerPosition rather than copying the tree view's own frame-or-line rules, because this control has its own index semantics.

The edge cases are a null _dropTargetItem or a null SourceCollection. In both cases the target index falls back to -1. If _dropTargetVisual is null, the reset still happens and nothing new is shown. The tab control and the tree view handle their markers separately, and the tab control now uses Left and Right positions. A test should pin down three things: hovering a row shows a marker on that row and clears the previous one, moving off every row leaves no marker, and a drag with no source collection does not throw.